In the favorites editor's frequency grid, a wrong value can be left without pressing Enter, for example by clicking straight on OK. The grid refuses the value, puts the user back in the cell and shows the message. After that the click still goes through: on Mono the focus can leave the cell, and the button that was clicked stays pressed. The profile dialog's custom search grid does the same with Save. When a value is refused, the message should show once, the user should stay in the cell's edit box, and OK or Save should not act. Cancel must still work.

Today, when a refused value is left, the grid handler restores the current cell and calls BeginEdit(true). The existing test already covers a click inside the tree while a bad value is pending: it sends the down and up messages through WndProc, checks the selected node is kept, and counts the message box with `shown`. What is not covered is a press on OK that follows a wrong value typed into the edit box. As I read it, Mono validates the edit box again after the grid has refused its text, and nothing refuses it a second time. So the focus moves on to the button, and the button keeps the mouse capture, because the message box took the release.

My fix is a Validating handler, KeepRefused, on the editing control. It cancels while the cell is still in edit mode, while the box's text with trailing spaces trimmed still equals Refused, and while the form's active control causes validation. The last condition lets Cancel, which causes no validation, stay pressable. I detach the handler before attaching it, because BeginEdit may hand back the same editing control and I don't want it attached twice. I considered clearing capture or refocusing from the grid handler itself. Cancelling validation works with the framework's own focus logic, though, and both grids use the same pattern, so I add it to both.

For the test I first move the WndProc message-sending loop into a Press helper. It takes the control, a point in that control's own coordinates and the message numbers, then pumps events, and the tree click uses it too. Then I click into the edit box, type "7777" and send only the button-down to OK, since the message box takes the release. The message count should go to 2, ActiveControl should still be the editing control, and OK must not have capture. A press on Cancel should leave Cancel holding capture, and I clear that capture afterwards.

At the end, the final count stays at 2, because entering "155.4" and clicking OK should show no further message. A matching profile-dialog test checks that Save does not get capture and that the stored lower bound is unchanged.